Leftover .bin dumps in the test folder can leak from one run into the next. Each test class clears them only in its constructor, and one test also deletes Dump.bin by hand in a loop. Stale dumps should be gone before every harness run, so each run's output checks see only what that run wrote.

Right now JobTests and RuleTests each delete every *.bin in Harness.Folder in their constructors. Inside a single test, though, several Harness.Run calls can happen back to back. The loop in RuleTests deletes Dump.bin after each iteration so the next assertion on Harness.Output("Dump.bin") does not read the previous one. That cleanup is scattered and easy to forget in the next test. Harness.Run already creates Folder and sets the current directory there, so it is the natural place to delete old dumps, just before Form1 opens.

Once Run does this, the constructor loops and the manual File.Delete in the loop can go. RuleTests then no longer needs its image field and can call MakeImage without keeping the result. I clear only *.bin, so the .img files made in the constructors survive. I also update the summary to mention the cleanup. A test should check that a second Run in the same test starts with no Dump.bin from the first run.